When the document-lines view is refreshed, the wrong groups are force-expanded. Article groups are supposed to always open, and other groups should open only if their position is in CanvasNodiAperti. That way users see the document's articles at once without re-expanding them.

After the adapter is rebound and NotifyDataSetChanged is called, the loop over listAdapterRigheDocumento.GroupCount checks each group's tipo_gruppo. Any group whose tipo_gruppo is TipoGruppo.RIGHE is expanded unconditionally, and the rest fall through to the CanvasNodiAperti check. The group that should always be open is the article group, TipoGruppo.ARTICOLI, so the test compares against the wrong enum member. I'll switch the comparison and the comment to ARTICOLI. I'll keep the per-position handling for the other groups, since that is how the user's open canvas nodes are restored.

This looks like part of a wider rename sweep. Other files are moving to new enum names, such as the TipoDispositivo.SMARTPHONE and VERIFICA_VALIDITA_LISTINO_PERSONALIZZATO.MAI values. So I should check whether RIGHE still exists in TipoGruppo or was folded into ARTICOLI. I should also check that the adapter actually assigns ARTICOLI to article groups. A test should confirm two things: after a refresh, every ARTICOLI group is expanded whatever CanvasNodiAperti holds, and a non-article group is expanded only when its position is listed there.